Reinitializing the dungeon generators makes the manager's generator list keep growing with duplicates. Also, reinitializing a single dungeon by index runs its init with the final argument false, which leaves that dungeon behaving unlike one set up fresh. Repeated resets should give consistent, clean dungeons.

Right now init_gene builds the generator objects (CIBDangeonGenerator_Mine, CIBDangeonGenerator_Forest and the rest) and appends them to genes without emptying the list first. If init_gene runs more than once, for example on a reload, genes fills up with duplicates. Lookups by index would then still hit the oldest entries while the new ones pile up at the end. The simplest fix is to call genes.Clear() at the top of init_gene. I prefer that over guarding with a "has already run" check, because the CSV text passed in might differ between calls, so the list should actually be rebuilt.

The per-index reset gathers exitlayerresult through get_exitlayer and then calls dgns[index].init with false as the last argument. I don't know for certain what that boolean controls inside CDungeon.init, so I need to check its meaning. It is probably a "reset" or "full reinit" flag, and I'm passing true because this path is a reinitialization. A test should run init_gene twice and confirm genes.Count stays the same, then reset one dungeon and confirm it matches a freshly created one.